The context key properties on the parameter profile and related DTOs (ContextKey1 to ContextKey5) are being renamed to CONTEXT_KEY1 to CONTEXT_KEY5. Code that still reads the old names no longer builds. The sample type query that finds the parameter profile rows for a profile must be brought in line with the new names, and it must keep returning the same rows.

The sample type query filters lUvstppau rows. It matches PP, PP_VERSION, CONTEXT, the five context keys and SEQ against lProfile, then orders by AUSEQ. The entity side already uses CONTEXT_KEY1 through CONTEXT_KEY5. The lProfile side still reads ContextKey1 through ContextKey5. The other places that use these keys, such as the ParameterDefinition duplicate check, the Protocol cell matching and the ParameterProfile header construction, are moving to the CONTEXT_KEY names too. Once the DTO property is renamed, the old names here won't compile.

The fix is a straight rename on the lProfile side only. The comparisons stay the same, and so do the other conditions (PP, PP_Version, Context, Sequence) and the ordering. I won't add compatibility aliases for the old names, since every caller in the project is being converted. I still need to search for any other use of ContextKey1–5, including binding strings or reflection that would not fail at compile time. A test should check that the query still returns the same rows, in AUSEQ order, for a profile with distinct values in all five keys. Using distinct values would catch any swapped key.